The field-definition code in our message classes is written with redundant parentheses. Casts read `(XmlManagedMsg.PrimitiveType)(13)`, field ids are wrapped in one or two extra sets of brackets, and some files have a needless `(int)` cast on a literal zero. The result is noisy and uneven across files and harder to review. I want these expressions written plainly and consistently, with no change to the field names, types, ids or flags they produce.

In this class, the field lookup and `getAllFields` build each `XmlManagedMsg.Fdef` with the primitive type written as a cast of a parenthesised literal, `(XmlManagedMsg.PrimitiveType)(13)`. Both fields use it: `ownerPermissions` with the list flag set, and `automaticLaptopOwnershipAssignment` without it. The parentheses around 13 add nothing. I'll write the cast as `(XmlManagedMsg.PrimitiveType) 13` and leave the outer grouping around the cast alone. The same noise turns up elsewhere as `((5970213))`-style ids and `return (int) 0;`, so I'll clear those across the other message classes too.

This is purely cosmetic, so the values must not move. The names, the type code 13, the ids 5508049 and 16581495, and the boolean arguments all stay as they are. The `fieldId % 10` buckets (5 and 9) stay as they are. The comment that ties the list flag to `getAllFields` also still holds. I'm not going to swap the numeric casts for named enum members here. That would mean checking what 13 maps to in every file, and it goes beyond a cleanup. A test probably already covers this. If not, one should check that the lookup by id and `getAllFields` return matching Fdef values for each field, including the list flag on `ownerPermissions`.